Signing a PDF produces a wrong or missing file in three situations. If ".pdf" appears anywhere else in the path, for example in a folder named "drafts.pdf", that part of the path is rewritten too. If the extension is upper case, as in "SCAN.PDF", the signed ending is never inserted. The timestamp in the name uses a 12-hour hour, so an afternoon sign is indistinguishable from a morning one. Separately, the stamp's vertical placement ignores the preview-to-PDF scale. The signed file should sit next to the source, be named by its base plus the signed ending with a 24-hour time, and have the stamp cover the field it was drawn in.

Today the sign path builds the output name with PdfPath.Replace(".pdf", signedFileName). That call touches every ".pdf" substring in the path, and it is case-sensitive, so an upper-case extension is skipped entirely. The process that opens the result afterwards uses the same expression, so it has the same problems. The name itself comes from "yyyy-MM-dd_hh-mm-ss", which gives 12-hour hours: 6 PM and 6 AM produce the same text. For the stamp, pdfY subtracts location.YCoord scaled by _imgToPdfHFactor, but it subtracts location.Height unscaled. The stamp therefore lands off from the field whenever the factor is not 1.

My plan is to use Path.ChangeExtension(PdfPath, null) plus the signed ending in both places. That strips only the real extension, whatever its case, and leaves directory names alone. A case-insensitive regex anchored to the end would also work, but ChangeExtension states the intent directly. I'll switch the format to HH and scale the height by the same factor as the Y coordinate. I'll also correct the worked example in the comment: with a factor of 1.2, a height of 30 becomes 36, so the result is 636 rather than 642.

The test helper Window currently creates only Folder, so it has to create the PDF's actual parent directory to support a nested "drafts.pdf" folder. CloseMessageBox should dispose its timer and report null when no box appeared, so the test can assert that signing shows no error. My test forces the time zone to an afternoon hour so that HH and hh differ, then signs drafts.pdf/SCAN.PDF. It checks that the source file is untouched, that exactly one SCAN_Signed_ file exists with a parsable 24-hour stamp inside the expected time window, and that the image's cm height plus its y offset equals the page height of 792 within 0.05.